The menu code that fetches the online settings and the two drone17 pro XML files builds its URLs by calling ToString() on string literals, and some of those literals are wrapped in extra parentheses. This is redundant noise in code people have to maintain. The URLs should be built as plain string concatenation, and the requests must not change at all.

In the menu class, three places build a request URL from a literal plus the random `ptime` query suffix. These are `internettest`, `drone17_pro_text` (with one address for `LiteVersion` and another otherwise) and `drone17_pro_urlfile_url`. Each calls `.ToString()` on a literal that is already a string, and some wrap the literal in parentheses first. Calling ToString on a string returns that same string. Dropping the call and the parentheses therefore leaves every concatenated URL unchanged, including the `?p=` plus random-number suffix that avoids caching. There is no behaviour to preserve beyond the exact string passed to `new WWW(...)`, and the literals themselves stay as they are.

This tidy-up matches the cleanup happening in the other files, which rename unclear locals and drop needless casts and qualifiers. I'm keeping it to the URL construction and not restructuring the coroutines or the `LiteVersion` branch, because that would widen the change for no gain. There is no edge case. Operator precedence doesn't matter because the whole expression is plain string concatenation. A check only needs to pin down that each built URL equals its literal followed by `ptime`, for both values of `LiteVersion`.